Several problems in the visual tab need fixing together. When identifying brand, type and resolution fails, nothing appears: the status line stays on "mengidentifikasi..." and the button simply comes back on. The user should see why it failed. A device with plain NAND storage is animated at the same speed as the generic case, which overstates it, so NAND should get its own slower rate. In the transistor bit grid, bytes past the row limit are drawn back over the start of the row, so the cells shown are not the first bits. Painting also creates a font on every repaint and never frees it.

The identify click handler awaits IdentifyRequested inside a try with an empty catch. This keeps the button from staying disabled, but any exception is thrown away, and the status text still says identification is running. I want to keep the always-re-enable behaviour and, in the catch, write "identifikasi gagal: " plus the exception message into _stat. I am not rethrowing, because an unhandled exception in an async void event handler would take down the UI. The comment above the try needs to say this.

_pipe.RealBps is set from a chain of prefix checks on miniStor. "UFS 3" gets 2900 MB/s, any other "UFS" gets 1450, and everything else falls through to 400. NAND therefore ends up in that generic 400 bucket. I'll add an exact-match branch for miniStor == "NAND" at 200 MB/s, placed before the fallback. I use equality rather than StartsWith so it doesn't catch other labels by accident. The value of miniStor for a given device is set upstream, and I should check that "NAND" is really the string that comes through.

The bit grid bug comes from where the break sits. bitX starts at Max for each row, and each bit advances it by bitW. Once bitX reaches Max + bitW × 13, the code resets it to Max and breaks. That break only leaves the per-bit loop, though. The foreach over the row's bytes carries on, and the next byte paints from Max again over cells already drawn. So a row ends up showing bits from its later bytes, not its leading 13 bits. The fix is to put the limit in the for condition (bitX < Max + bitW * 13) and drop the reset. Every later byte then fails the test at once and draws nothing, and the next row still starts at Max because bitX is declared per row. A row still gets at most 13 cells. A short row should simply stop early. A test or visual check should confirm that each row shows the first 13 bits, MSB first, of its leading bytes.

Finally, the legend DrawString builds a new Font on every paint and never disposes it. I'll hoist it into a using variable, matching the cleanup done in the other map panels.